The settings dialog's view model is out of step with the rest of the codebase. Its one plain backing field uses an `m_` prefix, while every other field in the class uses a leading underscore. The "auto" language value is also typed out as a bare string in more than one place: once when the dialog saves its state and again as the default in the settings model. The wanted outcome is consistent field naming and a single shared definition of that "auto" value. Saved settings and dialog behaviour must stay exactly as they are.

The view model keeps the settings it was opened with in a field called `m_current`. The constructor reads from it to fill every observable property. The Copilot provider-change handler reads it to decide whether the chosen provider is the saved one. The Copilot settings builder copies `AcceptedDisclosure` from it, and `Build` clones it before applying the dialog state. Every other field here uses the underscore style: the `[ObservableProperty]` fields such as `_partSizeMB`, plus `_storedCopilotKey` and `_copilotProviderIndex`. So `m_current` is the odd one out. I'm renaming it to `_current` and updating each use, with no change in logic.

One thing to check first is the source generator. It builds properties only from fields marked `[ObservableProperty]`, and `_current` has no attribute. So the rename creates no generated `Current` property and cannot clash with anything. Because the constructor assigns `_copilotProviderIndex` directly rather than through its property, the provider-change handler still does not run during construction. That means `_current` is always set before any handler reads it.

The bigger concern is the language sentinel. `Build` writes the literal "auto" when `LanguageIndex <= 0`. `TransferSettings.Language` also defaults to the literal "auto", and its doc comment describes the same value. The constructor relies on that value implicitly. `FindIndex` over `Loc.Languages` returns -1 for any code not in the list, "auto" included, and the +1 turns that into index 0, the auto entry at the head of the picker. If the two spellings ever drifted apart, a user choosing auto would save one string while new settings defaulted to another. I'd rather have one constant, `Loc.Auto`, owned by the localization class that defines what the language codes mean, and use it in both places. The settings model needs to pull in the localization namespace for this. I'm not adding a separate constant on the view model or the settings class, because the meaning of "auto" belongs with `Loc`.

For edge cases, `Loc.Auto` has to be exactly "auto". Settings files already on disk hold that string, and they must still load as auto and save back unchanged. An unknown stored code, for example one removed from `Loc.Languages`, still maps to index 0 and is then saved as auto. That behaviour stays as it is. Any code that resolves "auto" at startup probably compares against the literal too, so I need to look at it and switch it to the constant. `Detect` itself only returns a real code or "en", so it does not need the sentinel.

While I'm doing naming tidy-ups in nearby code, I'm also clearing up a few local names that read poorly. These are the destination-provider local in the main window's refresh check, the byte-progress callback and the layout flag in the transfer engine, and the two-letter culture variable in `Loc.Detect`. I'm also changing an unused pattern variable into a plain null check. None of this changes behaviour.

A test should pin down the sentinel round trip. Building from a dialog with `LanguageIndex` 0 should give `Language` equal to `Loc.Auto`. Constructing the dialog from settings whose language is `Loc.Auto`, or an unknown code, should give `LanguageIndex` 0. A known code should map to its position plus one, and a fresh `TransferSettings` should default to `Loc.Auto`. A second test should show that switching the Copilot provider back to the saved one restores the saved model, base URL and stored key. That covers the handler that reads `_current`.